Some result and source values have unclear names. When a service call fails, the outcome is reported as a misspelled "unsuccessful execution" kind instead of a plain error. File previews label their origin by internal subsystem names rather than by what the file is: an attachment or an electronic document. The naming should be clear and consistent.

At the point where a service call fails, the code sets result.Kind to GOperationResultKind.ServiceUnsucessfulExecution and returns. The name is misspelled and too specific. Once the result kinds are reworked, this site should report GOperationResultKind.Error. In RunAsync, d.source is set to GWflFilePreviewSource.Wfl when porCislo or ixb is non-null, and to Eso otherwise. Those names describe subsystems, not the kind of file. I keep the same condition and map it to Attachment and ElDoc, so the mapping itself stays the same.

The profile-delivery read currently declares psoResult explicitly as GOperationResult<GProfilDoruceniReadResultDto>. Since the operation-result types are changing alongside this, I switch it to var. The code then only relies on psoResult?.Data?.ixb_epod and is not tied to the exact return type of profilDoruceniService.Read. Everything that consumes these enum values, including serializers and clients that might compare by name, probably still needs a look. A test should check that a preview with porCislo or ixb set resolves to Attachment, one with neither resolves to ElDoc, and that a failed service call yields the Error kind.